The racing and target-shooting minigame players each carry their own copy of the same player setup code. That code covers bot detection, the name fallback, equipping and assembling the monkey over the network, attaching the camera, and creating the respawn screen. The end-of-minigame payout and result display is also shared, but it sits on the general player base class. I want the shared minigame behaviour kept in one place so the two minigames cannot drift apart. Gameplay should stay exactly the same.

Right now ShooterManager and RacerManager both derive from PlayerManagerBase. Each one repeats a block that checks photonView.owner to decide whether this is a bot. It falls back to "Cézar " plus the ownerId when there is no nickname. For the local owner it reads equipped item ids and calls RPCAssembleMonkey both locally and buffered via the server, and it instantiates a hidden RespawnScreen. Both classes also define identical SetCamera and RPCAssembleMonkey methods. Meanwhile ShowMinigameResult, which pays out 50 CO and 15 XP for a win or 5 XP for a loss and fills the death panel, lives on PlayerManagerBase. Any player type can see it there, even though only minigames use it.

I'll introduce an intermediate MinigamePlayer class. It holds the camera fields, a SetupPlayer routine, SetCamera, RPCAssembleMonkey and ShowMinigameResult. The racer and shooter both inherit from it, and their Awake-style setup shrinks to a single SetupPlayer call. I prefer this to moving everything into the base class, which other player types probably share. The [PunRPC] method has to stay reachable by name on the derived components, and I expect inherited public RPCs to still resolve, but I should verify that. I also need to check the prefabs so the serialized playerCamera and cameraPosition references survive the move. I need to confirm nothing outside the two minigames calls ShowMinigameResult. A test should check bot versus local-owner setup and that the payout amounts are unchanged.